The project still points at namespaces it no longer needs, such as GoUIServer and SyvaVia.FuncoesOracle, and it names its own exception types with a full ObteRa prefix. Shared helpers like BaseUtility and the Go exception types are being brought together under SyvaVia, and these leftover references are getting in the way. This web-service file should build cleanly after that move. Every method must still turn failures into the project's GoException or GoExceptionOperacional with the same message, including failures that come from BancosTelmerix. Callers rely on those two exception types to tell business errors from operational ones.

Today this web-service class imports GoUIServer and SyvaVia.FuncoesOracle alongside SyvaVia, Stimulsoft.Report and BancosTelmerix. Every method has the same ending. It catches GoException and GoExceptionOperacional and throws a fresh ObteRa.GoException or ObteRa.GoExceptionOperacional that carries the caught message. A generic Exception catch comes last. One method first catches BancosTelmerix.GoException and BancosTelmerix.GoExceptionOperacional explicitly and maps them onto the ObteRa types the same way.

Across the project, shared types are moving to a single home. Files that used SyvaVia.BaseUtility or imported ObteRa.DAO, ObteRa.Servicos, SyvaVia.Compiladores, SyvaVia.ClassesBasicas, Renrotix or GoUI now import SyvaVia or drop the old import without a replacement. The GoUIServer and SyvaVia.FuncoesOracle directives here probably no longer point at anything this file uses, so I drop them. I also stop writing ObteRa.GoException and ObteRa.GoExceptionOperacional in the throw statements. The class already sits in namespace ObteRa, so the plain name reaches the same place the catch clauses already reach. Throw and catch then use one spelling. I considered keeping the explicit ObteRa prefix. But that ties the file to a namespace location that the consolidation may still shuffle, and it disagrees with the unqualified catch clauses right above each throw.

The risky edge is name resolution. BancosTelmerix stays imported, and it clearly defines its own GoException and GoExceptionOperacional. If the project's exception types were reached only through the SyvaVia using directive, the unqualified name would be ambiguous with BancosTelmerix. I'm relying on the enclosing ObteRa namespace winning over both using directives. That still needs a look to confirm the types live there or are otherwise found first. The explicit BancosTelmerix catches must keep their full prefix and keep coming before the plain GoException catch. The wrap-and-rethrow pattern keeps only the message and drops the original stack. I'm not changing that behaviour here, only the spelling.

Beyond this file, the other classes in the project get the matching using updates. One other class has the same catch-and-rethrow shape, so its throw statements lose the ObteRa prefix too. Their BaseUtility calls lose the SyvaVia prefix. Any remaining references to the retired namespaces elsewhere in the project still need to be hunted down so the whole project compiles.

A test should confirm the project builds with no ambiguous-reference errors. It should force a business failure and an operational failure through one of these web methods and check two things: the caller receives the project's GoException or GoExceptionOperacional, and the message is unchanged. It should also drive a BancosTelmerix exception through the method that handles them and check that it comes out as the project's type, not the BancosTelmerix one.